The fly bot agent still keys its abilities with the old Ability constants (MOVE_TO_UNIT, IDLE, MOVE_PATH, and the rest). Its ability map should use the same ability type names as the other agents and the per-ability parameter classes, so that a parameter's type finds the fly bot's ability. The fly bot should keep its fly-path movement for path moves.

BotAgent_GVE_Fly clears abilityMap and fills it with six abilities keyed by (int)Ability values. Path moves map to FlyPathAbility instead of the ground path ability. The spider boss is moving to NetAIAgent.AbilityType keys (Born, AttackUnit, Idle, MovePath, MovePos, UseSkill, RotateToTarget). The new parameter classes, such as MovePathParam and IdleParam, set their type from that enum as well. If the fly bot keeps the old keys, lookups made with a parameter's type may miss, unless the integer values of the two enums happen to match, and I should not count on that.

I am swapping each key for its AbilityType twin: MOVE_TO_UNIT becomes AttackUnit, MOVE_TO_POINT becomes MovePos, and so on. The ability objects stay exactly as they are, and MovePath still maps to FlyPathAbility. The fly bot had no Born entry and I am not adding one. I still need to check whether the old Ability enum has other users that should move too. A test should build this agent and confirm that each AbilityType key resolves to the expected ability. The most important case is that MovePath resolves to FlyPathAbility.